The place button on a player board can still be clicked after it has transitioned out and is no longer meant to be available. A piece can then be confirmed from an invalid spot. Also, when a piece is moved into an invalid spot several times in a row, it climbs one unit higher each time instead of resting one unit above its cell. The button should accept clicks only while it is shown, and an invalid piece should sit at a fixed height.

Right now, after a manipulation, the button code calls `PlaceButton.StartTransition("Enter")` or `StartTransition("Exit")` and does nothing else. Whether the button's `BoxCollider` is enabled depends on whoever touched it last. `PlayerBoardManager` enables the collider even when `canplace` is false, so a button that has exited can still receive `OnPointerClick`. I want the collider state to follow the transition everywhere. I'll enable it next to every "Enter" and disable it next to every "Exit", in this handler's success, failure and no-piece branches. The same pairing is needed in `PuzzlePieceDropHandler`, in the drag handler's drop path, and in `PlayerBoardManager`, where the enable belongs inside the `canplace` check. I could instead guard `OnPointerClick` with a visibility check. Toggling the collider is simpler, though, and a test can read its state directly.

The failed-placement tween currently targets `localPosition.y + 1`. Repeated failures, such as rotating again while still invalid, stack those offsets. Setting y to an absolute 1 gives the intended "one unit above its cell", which probably assumes the piece's resting local y is 0. Tests should check two things. After a manipulation leaves the piece in an invalid spot, the collider is disabled. After dragging a piece onto the board, the collider is enabled before the click.